In TargetObject.ClickTimer, the local variable that holds the floating "±3 Sec" label is called TimerAddPrefab. That name is misleading because the variable holds the spawned label instance, not a prefab. It is also capitalised like a type or field, not like a local. Related code has a similar readability problem: GameControllerHelper's method name misspells "Convert" as "Covert". The goal is names that say what things are, so the code reads correctly. Behaviour must stay exactly the same.

ClickTimer calls NGUITools.AddChild to put a copy of MainGameController.Instance.ScoreAddprefab under the LabelPanel. It takes the transform of that new child and then configures it. It sets the TweenPosition "from" position by converting TimerPic's world position into UI-camera coordinates and raising it by Vector3.up*100. It offsets "to" by that same "from" value. It sets the UILabel text to "-" for ObjType.Hamester or "+" otherwise, appends "3 Sec", and resets the tween. The local holding that transform is named TimerAddPrefab. This suggests it is the prefab asset, which could make a reader think the shared asset is being changed. It is actually the spawned label. I will rename it to timerAddLabel, using the lower camel case that the rest of the method's locals roughly follow.

The rename covers only the local inside ClickTimer, so there is nothing outside this method to update for it. I am leaving ScoreAddprefab alone. It is a field on MainGameController, renaming it would spread into other code, and probably into serialized scene data too. In the same pass I am fixing the DoCovertGamePoints typo in GameControllerHelper to DoConvertGamePoints. Its callers still need checking: code references, and any string-based or inspector-wired invocations such as SendMessage or NGUI event delegates. Those would break silently, with no compile error.

No logic changes. The coordinate maths, the tween setup, the text and the fade that follows all stay as they are. A quick check should confirm the label still appears above the timer icon with "+3 Sec" or "-3 Sec" as before. It should also confirm that whatever triggers the points conversion still starts the Facebook login flow.